The upgrading code still imports the message box and notify bar from the old SolsaRel control library. Those controls now live under NorvoFen.ExtendedControls.Core. The file should point at the new namespaces and drop imports it no longer uses, so it compiles against the consolidated control library.

This file in NorvoFen.Main.Upgrading pulls in SolsaRel.Specialized.MessageBox and SolsaRel.Specialized.NotifyBar. The same controls are being moved across the codebase to NorvoFen.ExtendedControls.Core, under the same sub-namespaces: other files swap SolsaRel.Specialized.MessageBox for NorvoFen.ExtendedControls.Core.Specialized.MessageBox, and the same goes for the NotifyBar and Skinning namespaces. I'm changing the using directives rather than fully qualifying every call site, because the type names appear to stay the same and only the namespace root changes. That keeps the method bodies untouched.

While I'm here, I'll drop the imports that look unused: NorvoFen.Main.FileSystem, the Zpf.Ui layouts namespace, and the FileSystemLayout wizards. I still need to check that nothing in the file depends on them, or on an extension method that only one of them brings in. A clean build is the real test. It has to show no leftover SolsaRel references and no ambiguous type names between the two libraries.